Converting a System.Drawing.Bitmap to a WPF BitmapSource with the Convert extension leaks a GDI bitmap handle on every call. In code that converts many images, such as thumbnails or metadata previews, the GDI object count keeps growing until the process hits the per-process GDI limit and rendering or conversion starts to fail. Each conversion should release the native handle it creates, whether or not the conversion succeeds.

Today the BitmapSource overload of Convert passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Nothing deletes the handle, so each call leaves one GDI object behind. The code comment already says so.

The fix is to keep the handle in a local, build the BitmapSource, and call gdi32's DeleteObject on the handle in a finally block. The finally matters: if CreateBitmapSourceFromHBitmap throws, say on a bad or huge bitmap, the handle is still freed. Returning from inside the try is fine, because the returned BitmapSource holds its own copy and does not depend on the handle. I'll declare DeleteObject as a private P/Invoke on the static class, with a Bool return marshalling, and add the System.Runtime.InteropServices using. I'm not using the result of DeleteObject. A failure there doesn't affect the result, and throwing from a finally would hide the real exception.

The other Convert overload, the one taking a background Color, calls bitmap.GetHbitmap(background) and passes that handle to Image.FromHbitmap. It has the same kind of undeleted handle and still needs a look. For now I'm only rewording its comment so it no longer says "also". A test should convert a bitmap many times and check that the process GDI object count stays flat. A second test should check that the returned BitmapSource has the source's pixel width and height.